The delta range dialog does not handle edits reliably. Deleting a stored range marks the row deleted in the grid, but after Finish the range is still there. Editing a row seems to change the stored ranges right away, so the edits stick even when the dialog is not confirmed. Rows without any range values are judged by the low age instead of by whether a range was actually entered. Numbering of newly added rows can go wrong when the dialog opens with unsaved added rows. Changes should only take effect on Finish, and deletions must stick.

On load, the dialog takes the negative-id rows in currentRanges, which are the ones added in earlier sessions and not yet saved, and sorts them by delta_id ascending. The code right after that uses the sorted list to decide where new negative ids continue from. It then fills fg_DeltaRange, putting each dto into the hidden "object" column and copying its ages, sex and ranges into visible cells. Finish walks the grid from row 1 and acts on each row's status. It skips ok and deleted rows, writes mod rows into the matching stored entry, and appends add rows. Mod and add rows are skipped when the dto's delta_agelow is null.

There are several faults. The "object" column holds the same dto instance that sits in currentRanges, which is probably the stored list, so any handler that edits the row object also edits the stored entry directly. Cancelling the dialog therefore does not undo anything, and Finish's "write mod rows to the matching entry" step is mostly redundant. Deleted rows are skipped in Finish, and the delete handler's comment says so: the row "stays visible and is only marked deleted, which Finish then skips". So a deletion never reaches m_Results and the range survives. The ordering of the added rows sets the starting point for new ids. With ascending order, the continuation value is probably read from the wrong end of the list and can repeat an id that is already in use. I want descending order so the value comes out past every existing negative id. I still need to check the line that consumes the sorted list to confirm this direction is the correct one.

For isolation, I will store dto.Clone() in the grid rather than the instance itself. The grid then works on copies, and only Finish touches the stored list. I could instead snapshot the originals and restore them on cancel, but that spreads the undo logic around. Cloning fits the way Finish already looks entries up by delta_id. I need to confirm that Clone copies every field the handlers change, and that the mod branch finds its target by delta_id and does not depend on reference identity.

For deletion, Finish gets its own branch. It reads the row's object, finds the entry in m_Results.deltaRangeList with the same delta_id, and sets that entry's Status to deleted. If m_Results is still ok, it moves to mod so the parent gets saved. If no entry is found, for example when the row only existed in this dialog, nothing happens. The delete handler's comment has to change to say Finish applies the deletion. Rows added in this session are probably removed outright by that handler before the status path is reached, but I should verify that.

The empty-row test changes from delta_agelow being null to both the "rangea" and "rangeb" cells being blank after OtoString. A row with ages but no range values carries no delta information and should not be saved. Checking the cells also means the test uses what the user sees and not a copied object that may be stale. A row with only one of the two ranges filled still counts as meaningful.

Tests should cover several cases. Deleting a stored row and pressing Finish should leave that entry with status deleted and move an ok parent to mod. Editing a row and then cancelling should leave the stored entries unchanged. Add and mod rows with both range cells blank should be skipped. Reopening the dialog with existing negative ids and then adding a row should produce an id that no current row already has.